The example harness that drives Rei through scripted commands can only exercise her against a single target. There is no way to put more enemies into the scene, and no level geometry to grapple, ride or bump into. A script also cannot see where Rei is or how she is moving. That leaves skills that pull, push, hit several bodies or depend on terrain untested. I want scripts to be able to spawn additional enemies at chosen positions and to place simple walls. I also want them to print Rei's position, velocity, grounded state and her distance to each living enemy, with every enemy clearly distinguishable in the output.

Right now the harness builds Rei and a single Target. Each frame it feeds the button states into the bank, steps the host loop, and then, for Rei and Target only, walks the buff catalog and prints what each body carries. The `Do` dispatcher knows press/hold/release, alt, move, aim, wait, stats, endstage and endrun, and nothing else. No command adds bodies or colliders, and `stats` reports speed, damage and health but never position or motion. So a grapple, a pull or an area hit gives no visible result beyond buff lines on the one target.

I'll add three commands: `enemy x y z`, `wall x y z sx sy sz` and `where`. The enemy spawns the way a real monster would, through a new `CharacterMaster` on `TeamIndex.Monster` whose `bodyPrefab` is the Lemurian body, loaded synchronously through Addressables with `WaitForCompletion`. I then call `SpawnBody` facing 180°, because hand-building a body would skip the components that skills actually interact with. The comment calls it the same kind of body as the first enemy, so the Target is probably a Lemurian too, but I should check that. Since every copy would otherwise share the prefab's name, I rename each one `LemurianBody#N`, where N is the list count plus 2, so the Target counts as #1. Both the master and the body go into `roots`, which is probably what gets torn down at the end. That teardown is worth confirming. Spawned enemies are kept in an `Enemies` list.

Once enemies exist, the per-frame buff report has to cover them as well. I'll concatenate `Enemies` onto the Rei/Target array before the existing `Where(b => b)` filter. That filter already drops destroyed bodies, so an enemy that dies and is destroyed simply stops showing up and doesn't throw.

A wall is a GameObject on `LayerIndex.world.intVal` with a `BoxCollider` of the given size. It has to be on the World layer because grapple and ground checks probably raycast against that mask, so an untagged collider would be invisible to them. The wall also goes into `roots`.

`where` prints Rei's name, position, motor velocity and grounded state. It falls back to zero velocity and false when she has no `CharacterMotor`. After that it lists every other body in `CharacterBody.readOnlyInstancesList` that is alive, with its distance from Rei's core position. I use the global instance list here rather than `Enemies` so the Target is included and anything else in the scene gets reported too. Dead bodies are skipped by checking `healthComponent.alive`. The help comment above `Do` should mention the new commands, and argument parsing reuses `F(n)`.

For testing, a script should spawn an enemy a few metres away, run `where`, use a pull skill, wait, and run `where` again; the distance to `LemurianBody#2` should shrink. A wall placed ahead of Rei should stop her movement or anchor a grapple, and her grounded state and velocity should reflect it. Buff lines should appear under the spawned enemy's distinct name.